The admin HUD opened with F8 has a "Guild events" page and a "Guilds and wars" page, but no automated test drives them end to end. We need coverage showing that an admin can pick and start an event quest defined in the missions folder, and can disband another player's guild through a two-click confirm. That way regressions in these admin tools get caught.

The existing tests in AdminHudTests drive the HUD through the World harness with commands like "key F8", "click ..." and "show", and assert on the rendered text. I'll add a test in the same style. It writes an event quest file into the missoes folder: an entry ev_lenha with Nome "Lenha da guilda", Tipo Evento, collecting 10 Wood. After a 3.5-second wait it opens the HUD, goes to Guild events, picks the event and starts it. I expect a "GUILD EVENT: Lenha da guilda" announcement, and "show" should then report "Event: Lenha da guilda". The wait is probably there so the quest files get loaded first, but I still need to check how long that loading takes.

For the guilds page I need a guild that isn't the admin's. I'll add a peer Bob through ZNet, send hello with Plugin.ModVersion, then send g_create for "Vikings"/"VK" with a colour and a 0L argument. GuildCost is set to 0 so creation isn't blocked by cost, and put back to 500 afterwards so later tests aren't affected. The test then checks that "[VK] Vikings" is listed, and that Disband needs a second Confirm click before the list shows "Guilds (0)". That confirm step is the behaviour the test should pin down.